Many source files across the business and controls layers carry using directives that nothing in the file refers to. They clutter headers, add warnings and noise in reviews, and hide each file's real dependencies. These unused imports should go, with no change in behaviour.

In this PAC3200 action file, the using block imports namespaces that no code in the file needs. These are Business.Devices.Model, Business.Protocols.Api.CarryOut, Business.Protocols.Modbus and its Functions namespace, and Controls.Dialogs.Model. The file already imports Siemens.Automation.PMC.Protocols, so the Business.Protocols.Modbus imports look like leftovers. They probably sit beside the Protocols.Modbus namespaces that other action files import. I plan to drop only those five directives and leave System.Net, System.Net.Sockets, System.Text, System.Windows.Forms, NodaTime and the remaining PMC namespaces as they are.

The risk is an identifier that quietly resolves through one of these namespaces, such as an extension method or a type whose name also exists elsewhere. Removing the import could then break the build, or send a call to a different type. So for each directive I have to confirm nothing binds through it, and the test is a clean build with unchanged behaviour. The same cleanup covers other action, cockpit and device files, and each one needs the same compile check.